The enrollment wizard pages disagree on what the signature-qualification values are called. The legal-entity and sole-proprietor choice lists in the client wizard use their own spellings for the same qualifications (for example CeoChiefAccountant in one place and CeoAndChiefAccountant in another). The qualification enum now has one agreed set of names, and this page has to use it so that it compiles against it. The Russian labels the user sees, and which qualification each choice stands for, must not change.

This page builds two SubjectSignatureQualificationWP instances. The legal-entity one offers Руководитель, Руководитель и главный бухгалтер, Главный бухгалтер and Другое должностное лицо. The sole-proprietor one offers Индивидуальный предприниматель and Наемный сотрудник. Each ChoiceItem pairs a caption and a description with a SubjectSignatureQualification member. The members it names now, Ceo, CeoChiefAccountant, EntrepreneurWithoutJuridicalPersonStatus and OtherJuridicalPersonEmployee, are one of several naming schemes in the project. The request wizard form uses CeoAndChiefAccountant, IndividualEntrepreneur, Other and NotSpecified, and the summary page compares against Unspecified. With the enum settled on a single vocabulary, every caller has to switch to it.

I'm only swapping identifiers here. Captions, descriptions and order stay exactly as they are. The "other official" choice and the "hired employee" choice both keep pointing at the same member, now ResponsibleExecutor. ChiefAccountant already matches and stays as it is. I'm not adding aliases on the enum to keep the old names alive, because that would keep the confusion this work is meant to remove.

Other files need the same treatment. In CreateRequestWizardForm the combo list moves to None, Executive, ExecutiveAndChiefAccountant, SoleProprietor and ResponsibleExecutor. The V3 summary compares against None. SubjectSignatureQualificationWP uses AuthorizedRepresentative and starts from ResponsibleExecutor instead of Mask. That new starting value probably changes behaviour, so it is worth a separate look. A test should check that each choice item on both pages maps to the expected enum value. It should also confirm that a stored qualification combined with the authorized-representative flag still selects the right radio button and checkbox.